The island and enemy setup code is cluttered with guards that log and quietly skip when the scene has no exit, an enemy uid has no model, or a damage target lacks IMortal. Broken content should fail loudly at the fault, and the code should read simpler.

Right now, when `FindObjectOfType<ExitFromScene>()` finds nothing, the island setup logs an error and returns early, so the boat is never handed to an exit. `EnemyFabric.Create` logs and returns null for an unknown uid, and the spawn loop drops nulls before adding to `_enemies`. The damage code likewise logs and returns when the target has no `IMortal`. Each case is a content or setup mistake, yet play goes on in a half-working state. I'd rather drop these guards and let the null dereference throw at the exact spot.

In the spawn loop I can add the result of `Create` straight to `_enemies`, because `Create` will no longer return null on purpose. With an unknown uid, the null from `_models.Get` probably throws later inside `Create` instead. A missing exit now throws at `_exit.SetBoat`. A test should check that a fully set-up island spawns one enemy per non-skipped entry, and that a missing exit or an unknown uid surfaces as an exception rather than a log line.